In the build confirm dialog, pressing Build without enough coins currently opens a "Short of coins" coin-offer popup. That popup should no longer appear: when the player cannot afford the building, pressing Build should do nothing. The dialog stays open, the building stays locked and the coins are unchanged. The staff-and-task tests still walk through that popup, so they need to follow the new behaviour. Their coin checks should also confirm that task rewards add a plausible amount, not just that the total changed.

Right now CBuildConfirm wires OnBuildBuildingEvent to the build button unconditionally once the slide-in tween completes. The short-of-coins popup probably comes from that handler. I'll only attach the listener when PlayerCoin minus CurBuildMoney is not negative, so a tap on an unaffordable build has nothing to call. The background close listener stays as it is. One edge case: the check runs once, when the dialog opens. If the player earns enough coins while the dialog is open, the button stays inert until they reopen it. That seems acceptable for this dialog.

In the task test, the canteen walk-through clicks BtnBuild, expects an EventPop titled "Short of coins", and then dismisses it with Button_No. That can no longer happen, so I'm dropping the whole block, including the extra OpenTaskList it needed. The "does nothing" case is pinned in CoreLoopTests instead. That test asserts there is no active EventPop and the lock icon is still there. It also checks the coin change stays within 0 to 400, which allows some income during the wait but would catch an accidental charge. The two reward checks in this file currently only use Assert.NotEqual, which would pass even if coins dropped. I'll tighten both to a gain of 500 to 900, which is wide enough to absorb idle income during the waits.